In the arena, while the fight timer is running, the cost line still shows the price of the opponent search. It never tells the player what it costs to end the timer with shrooms. If the player has too few shrooms and presses ATTACK, the game sends the eat-shroom request anyway, and the player gets no clear answer. The arena should show the shroom price while the timer runs and go back to the search price when the timer ends. When the player cannot afford the shroom, ATTACK should show the game's "not enough shrooms" notice, eat nothing, and send nothing to the server.

Right now `cpg` always fills `HTMLContent_Cost` from the `search_opponent_prices` table for the current search type. `cos` checks whether `fight_timer` is running and, if it is, calls `EatShroom` straight away. It never checks `m_Char.dyh()`, which the test treats as the hero's shroom count, against the price. So a player with no shrooms is sent down the request path, and nothing on the screen ever showed what ending the timer costs.

I'll add a small `TimerPrice` helper that reads the `cancel_fight_timer` price table and takes `cost_[1]`. If the table is missing it returns 0, so a missing table never blocks an attack. Both `cpg` and `cos` will use it. In `cpg`, when the timer is running, I put `LBL_SHROOMS_ARENA_COST` into the cost label, replacing `&value` with that price, and return early. In `cos`, when the hero has fewer shrooms than that price, I show the `ib_notice` dialog with `LBL_NOT_ENOUGH_SHROOMS` and `DLG_ARENA_NOT_SHROOM_TO_EAT` and the negative UI sound, then return without calling `EatShroom`.

The harder part is keeping the label current. `cpg` only runs at certain moments, but the timer starts after a fight and stops on its own. I'll store which version was last drawn in a `timerCostShown` field. The update loop in the partial that drives `ProgressBar_Timer` will call `cpg` again whenever `timer > 0f` no longer matches that field. That way the label redraws only when the state actually changes, not every frame. I still need to check that `timer > 0f` and `IsTimerRunning` agree at the boundary. If they disagree for one frame, the label just redraws once more on the next frame.

The test should cover this path. Spend the hero's shrooms on gold, fight, then come back to the arena with zero shrooms. The arena must show "Cost : " and the price. ATTACK must show the notice and make zero `fight/eat_shroom/` requests. The same test also covers BACK from the debriefing returning to the arena, and another BACK reaching the village, which rely on the `World.GoBack` changes elsewhere. For this, `SocialTests.Post` and `OtherHero` need to become internal.